The device-model menu classes live in the namespace ZenbeFen.Components.CoDIA.DeviceModel, and they refer to the external CoDIA framework by names that begin with a bare "CoDIA.". Inside that namespace, "CoDIA" can resolve to our own ZenbeFen.Components.CoDIA namespace rather than to the framework. These references should bind to the framework no matter what gets added under our own CoDIA namespace. The menu contents themselves should not change: entries, their order, and all texts stay as they are.

This menu provider opens with using directives for CoDIA.Extension.EDDDataTypes.ListItem, CoDIA.Infrastructure.Localization and CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects. It also has an alias EDDDataTypes that points to CoDIA.Extension.EDDDataTypes.EDDDataTypes. In GetList it builds the image entry with a fully written CoDIA.BasicDataTypes.DataObjectReferenceValue. Because these directives sit inside the namespace block, C# looks up the first "CoDIA" segment from the enclosing namespaces outward, so ZenbeFen.Components.CoDIA is found before the root CoDIA. C# does not fall back to the root CoDIA when ours lacks Extension, Infrastructure or BasicDataTypes, so these names can only bind to the framework once they are qualified.

I could move the usings outside the namespace block. But that changes lookup for every other name in the file, and it does not help the inline qualified names in the method bodies. Renaming our namespace would touch far too much. Prefixing each framework reference with global:: fixes the binding exactly where it is needed and matches the array type lines in the sibling providers, which already use global::. So I qualify all three usings, the alias target and the inline DataObjectReferenceValue. While I'm at it, I place the alias after the plain usings. Order has no effect on how an alias resolves, so that move is only cosmetic.

The same fix has to reach every generated menu provider in this namespace. That includes the interface name in class declarations and the return types of GetList. In some of them I also drop the unused CoDIA.Extension.EDDDataTypes.Variable using. A test should confirm the project still builds. It should also confirm that this GetList still returns 18 items, with the image reference name and the LocalizedString keys unchanged.